A vendor refund that was created on the web inside a master group, back when the company still had master groups turned on, should still open in the app now that master groups are off. The form should load the vendor and the refund amount normally and leave the master group empty, not fail on a group list that is never loaded.

When the vendor refund form loads an existing refund, it looks up the vendor again by VendorId. Then, if MasterGroupId is set, it finds the matching entry in MasterGroupsList. The comment right there says MasterGroupsList is only loaded when MasterGroupEnable is set. So for a company that has switched master groups off but still has older refunds carrying a MasterGroupId, the lookup runs against a list that was probably never filled. That is likely null, and opening the refund breaks. The fix is to make the existing branch also require MasterGroupEnable. I prefer that to loading the group list regardless of the flag, because with the feature off there is no group to show, and SelectedMasterGroup should simply stay null.

The test signs in and creates a master group on the web, then a refund in that group, made as if the feature were still on. It opens the refund from the list and waits until the vendor is "Paper Mills" and TotalAmount is 80. Then it asserts SelectedMasterGroup is null. That pins down both that the form fully loads and that no group gets picked.